The order-writing code in this class is hard to read. Local variables carry names that say nothing or mislead. One is called a "counter" but actually holds the main-dish position read from an order line. Another, with an unclear name, holds the unsigned quantity that goes into the output record. There is also a pointless integer conversion of a value that is already an integer, and a throwaway alias inside the list-scanning loops. I want these spots cleaned up so the intent is obvious to the next maintainer. The written records and all runtime behaviour must stay exactly the same.

Three methods in this class build pipe-separated records from `OD.GetBonierfenster.BonierListe`, and they share some clutter. Two of them set a start index with `Convert.ToInt32(OD.GetBonierfenster.BonierListe.Count - 1)`. The list's `Count` is probably already an `int`, so the conversion does nothing. `Count - 1` gives -1 for an empty list with or without it, and the code checks `Count > 0` before reading element 0 anyway. I'll drop the wrapper and keep the plain subtraction.

The worst name is `positionCounter`. It counts nothing. It holds `int.Parse(research[9].Trim())`, taken from the entry at `OD.OMDaten.TiposHauptBeilageIndex`. When that value is greater than zero, the line is a side dish and field 9 holds its main position. In that case field 9 becomes the marker, or `sbeil`. Otherwise field 0 is used. I'll call it `hauptPosition` so it matches the German domain words already in the code (`HauptBeilage`, `Bonierung`). It appears in two places: the side-dish method and `WriteBonierungToFile`. In the latter it is declared at method level, before the `try`. A local rename has to catch every use in that method, so I'll check the whole body, not just the lines near the parse. I'll keep the parse exactly as it is. The existing comment says a non-numeric field 9 throws and the catch only logs, and this cleanup is not the place to change that.

The second bad name is `teven`. It is a copy of `multiplier`. When the copy is negative, `zvorz` becomes "-" and the copy is made positive. It is then written with `{0:d4}` in both branches that build `bstat`. It is really the quantity, so `menge` fits. The comment explains why a copy is negated rather than `multiplier` itself: repeated writes must give the same output. Renaming the copy keeps that design and makes the comment easier to follow. Both `bstat` formats, with and without the trailing `m_sparteFromListe`, need the new name.

In the two `usePositionOfList` loops, each `eintrag` is first copied into a local `test` and then split. The copy adds nothing, so I'll split `eintrag` directly. Both loops in `WriteBonierungToFile` have the same pattern, and I'll change them together so they stay parallel.

I'm not pulling these repeated blocks into a shared helper, although the duplicated loops and marker logic invite it. That would change structure and control flow, and the point here is a change that clearly leaves behaviour alone and is easy to review. A helper could come later, once the names make the shared logic obvious. Apart from removing the conversion, all of this is local renaming and removing a temporary, so no callers or other files need to change.

Since behaviour must not change, a test should fix the exact output. For a negative `multiplier`, the record should carry "-" and a four-digit positive quantity, and `multiplier` itself should keep its sign afterwards. For a positive value it should carry "+". The marker should come from field 9 when that field is greater than zero and from field 0 when it is zero. Both `bstat` formats should match byte for byte what the current code writes. An empty `BonierListe` should still skip the element-0 branch.